The peer node that tests launch as a second process always links in under the control's default node name. Tests need to give the peer a name of their choosing, so they can check that one node sees another node's name correctly.

Today the PeerNode constructor takes only a node number and a common send area. It builds the command line as "peer NODENO A1,S1,A2,S2", and the peer entry point refuses any argument count other than three. So a test cannot say what name the peer should link in with. That blocks a test that checks GetNodeState returns the peer's NodeName. I am making the name an optional constructor parameter that defaults to "PEER" and is always appended to the arguments. That keeps every existing PeerNode call compiling unchanged.

On the other side, Main has to accept an optional fourth argument and set NodeName before LinkState goes to LinkIn. The arity check loosens to args.Length < 3, and the usage text changes with it. The name is passed unquoted, so a name containing spaces would split into several arguments. That is probably fine for test names like "PEER2". The new test should pin down that the peer's name reads back after trimming trailing NULs.